In the bench viewer, pressing F6 (or another chart key) before any file is open still runs the chart selection. That can leave the chart buttons in the wrong state once a file is loaded. Before a file is open, a chart key should do nothing. The first file load should then set up the chart buttons normally.

At present `xSelectChart` returns early only when `m_closing` is set. A chart key pressed on a fresh form with no file loaded goes ahead and tries to pick a chart that does not exist. I think that is why the toolbar can end up checked or set wrong before the first load. I will make the guard also return when `m_file.initialized` is false, and add a comment saying the buttons stay unchecked until then. I prefer this to clearing or resetting the state inside the load path. One check at the entry point also covers the toolbar clicks, if they go through the same routine, which I still need to confirm.

The existing test opened the form with a file already loaded, so it never hit this case. I will start it from `NewForm()` and press F6. Then I open the CSV through `xFileOpen` and assert that `tbTime`, `tbFPS` and `tbRank` are all enabled. After that, the original F6 assertions still have to hold: the chart type becomes FPS and `tbFPS` is checked.